The touch camera (OrbitCam) and the mouse camera (MouseOrbitPanV2) each keep their own orbit angles and distance. They drift apart, so switching between touch and mouse input jumps the view. The spin button also has to turn both separately. There should be one shared orbit state instead.

Right now OrbitCam holds its own static OrbitAngleX, OrbitAngleY and dist, with dist starting at -15. MouseOrbitPanV2 keeps its own x, y and distance. Each camera integrates its own input into its own numbers. So a touch drag and a mouse drag move different state, and whichever script writes the transform last wins. The fix is to make OrbitCam's statics views onto MouseOrbitPanV2's. The mouse orbit already has the same target and the 0.5 to 15 range, and OrbitCam's dist is just the negated distance. I'm using properties with a getter and setter rather than rewriting every OrbitCam call site, so the existing reads, writes and inertia code keep working unchanged. The [NonSerialized] attributes go away, since properties aren't serialized anyway.

One thing I still need to check is how the two scripts' clamps and inertia interact now that they write the same fields. The touch inertia keeps running after the finger lifts, so it could push past the mouse limits. The spin button's two rates (8 and 3 degrees a second) now add up on a single orbit.

Tests should stop reading the internals and assert what is seen instead. A drag should move the femur on screen. Zoom should settle at 0.5 and 15 from the pivot. Pitch should stay within -20..80 even with inertia. Spin should turn the yaw by 11 degrees a second.